Community matches do not behave like the other short-format modes when it comes to how settled a batsman is. Beach and Hong Kong Sixes treat every batsman as fully settled from the first ball, but Community batsmen still ramp up slowly, as they would in a longer format. Community is a short, casual format and should play the same way. Please make batsmen in Community mode fully settled from the start, in both the current-batsman and per-index settled calculations.

There are two overloads of GetSettled: one with no arguments and one taking an index. Each starts with an early return of 1 when Mode is Beach or HongKongSixes. Past that, each builds a SettledFactor from the batsman's balls faced relative to overs and then applies a per-mode bonus. Beach and HongKongSixes get +0.125, T20 gets +0.1, and so on, each capped at 1. Community matches none of the short-format checks, so it falls through to the gradual calculation and any bonus that applies further down.

The fix is to add GameMode.Community to the early return in both overloads. I will also add it to the matching bonus condition further down, so the two checks list the same set of modes. A comment already notes that this bonus branch cannot be reached for the short-format modes, so I will change "two modes" to "three modes" there. I could delete that dead branch, but that is a separate cleanup. Keeping the conditions in step makes it less likely that someone later edits one and not the other. An alternative is a shared helper such as IsShortFormat. That would be tidier, but the change would grow beyond what is needed, so I will keep the explicit checks.

I should still look at other short-format checks on Beach or HongKongSixes elsewhere in the project, to see whether they should include Community too. For tests: both GetSettled overloads should return exactly 1 for Community with a batsman who has faced no balls. T20 and OneDay results should stay the same.